The customer list dialog's controls have unreadable field names such as "RUFwhDrAKM" and "QXAwyk0s0B". The form and its designer are being given descriptive names, and the dialog's tests look controls up by name, so they will break. The tests need to find the grid, the type combo box and the name text box under their new readable names.

The test for dlgCustomerList gets controls through TestEnv.Get using the field name as a string. It reads the grid's DataSource as a DataTable through "RUFwhDrAKM", the type ComboBoxEdit through "QXAwyk0s0B", and the name TextEdit through "yAC2H0DtCg". It then calls FilterChanged and checks the DefaultView count and the 客户名称 values. In the dialog's designer and code-behind these fields become gridControl, cmbType and txtName. The lookup is by string, so the compiler will not catch the mismatch. Each Get would fail at run time unless the strings are updated as well.

I am only changing the lookup strings to the new names. The assertions stay as they are: two rows, two combo items, the 批发 filter giving 李四, and the 张 filter giving 张三. That way the test still checks that filtering behaves the same after the rename. I considered exposing the controls through properties instead, but that changes the form's API just to serve the test, so I am not doing it. Other tests that reach into this form or its siblings by string probably need the same update, and I still need to look for them.